The import wizard's settings-restore page has no test showing what it displays once a backup is restored. I want a test that restores a real settings backup through that page and checks what ends up in its result tree. It should confirm that each part appears under its category, that written settings show as successes and that an already existing device shows as a warning. Building the backup should reuse the settings archive service tests' existing setup, not copy it.

In the settings archive service tests, CreateService wires a SettingsArchiveService together from an AccessControlService, an AuditTrailService, templates and topology, all over the given IDatabaseService. Run feeds an action a recording progress object and returns the collected SettingsProgressResult list. Both helpers are private static, so only that test class can use them. The new import page test needs the same service to export a backup and then hand it to ImportWizardState. Copying the wiring into a second place means two copies drift whenever the service's constructor changes.

The smallest fix is to make both helpers internal. Both test classes probably live in the same test assembly, so nothing outside it can see them. Moving them into a shared fixture class would also work, but it touches more code for no gain. Neither helper's behaviour changes. The new test imports Fdm.Tests.ArchivServiceTests and calls SettingsArchiveServiceTests.CreateService and Run directly.